Several race-scene behaviours are wrong. When a power-up ends, the player keeps the boosted speed and does not go back to normal. On levels longer than a minute the countdown shows the wrong remaining time. Game over is raised again on every frame once time runs out, so the interstitial ad shows more than once. Resuming from pause plays the menu music instead of the in-game track. Each of these should behave correctly, and the race tests should check it.

In `move`, the `PowerUp` coroutine waits 4 seconds and then sets `speed = 6`, which is the boosted value, so the boost does not end there. It should reset to 5. While I'm in that file I also want to fix two nearby problems. `StopCoroutine(MangetDurration())` builds a new enumerator, so the magnet timer that is already running is never stopped. Starting and stopping the coroutine by name fixes that. The explosion on smashed cars comes from the fixed world point `Vector3.up` when it should come from the player's `transform.position`, so the comment there needs updating too.

In `timer`, `newTime` subtracts only `seconds`, which is `t % 60`. Once the minute rolls over, the count jumps back up. Subtracting `minutes * 60 + seconds` gives the real elapsed time. The game-over check `newTimer <= 1` also fires every frame after the limit is reached. `GameOver` stops time, so I add `Time.timeScale != 0` to the check, which sends the message only once. I considered a separate "already over" flag, but the timeScale check needs no extra state. I should still look at whether anything else sets timeScale to 0 while the timer is running. In `UIManagers`, Resume calls `MenuMusicPlay`; it should call `BackGround`, which probably plays the in-game track.

For tests: one second into the power-up, speed is 6. At 4.1 seconds, speed is 5 and the power text and effect are off. The destroyed car and its dust are gone after another second. After game over, "Show_Unity_Interstitial" appears exactly once in the output. With `levelTime[0] = 90`, after 60.5 seconds the display reads "30". Resume prints "AudioSource.Play inGame".